When the server drops the connection by resetting it instead of closing it normally, the client does not handle the reset like a normal close. It should shut the link down, report itself as closed and raise OnDisconnected just as it does after a clean close. That way callers see one consistent disconnect path.

In the receive callback, EndReceive throws a SocketException when the peer resets the link. That exception escapes the try, and only the finally runs, which releases the lock. So the code that treats a zero-byte read as a disconnect never runs. The client is probably left looking open, and OnDisconnected never fires. I want to catch SocketException right around EndReceive and leave size at its initial -1, so the close logic afterwards treats it like a 0. I prefer this to adding a separate close path inside the catch, because the teardown stays in one place and keeps the same locking.

The test ServerClosingClosesTheClient becomes a theory over a reset flag. For the reset case, the server sets LingerState to a LingerOption that is enabled with a zero timeout before it is disposed, which makes the close send a reset. Both cases must raise OnDisconnected within the wait and leave IsClosed true.